In SwipeControl, the lofted-arrow scaling code is hard to read. It stores the same ratio in two variables, `scalefactor` and `value`, and uses them interchangeably for the x and y scale. I want it to read as one uniform scale with the y axis flipped for leftward swipes, and to behave exactly as it does now.

Right now the code divides `swipeLength` by the arrow's `rectTransform.sizeDelta.x` and stores the result in `scalefactor`. It then copies that into `value`. The x component of `localScale` takes `value`, and the y component takes `scalefactor`, or its negative when `direction > 90 || direction <= -90`. Both variables always hold the same number. A reader therefore has to stop and check whether x and y are meant to differ, and they never do. I'll keep a single variable, named for what it is, `loftedScale`, and use it for both axes. The existing comment about flipping y so the sprite isn't drawn upside down stays.

This is purely a rename and cleanup. The flip condition and the z-rotation by `direction` stay the same. So do the reset to `Vector3.one` and the z scale of 1. A zero `sizeDelta.x` would still divide by zero as it does today. The other files get the same treatment of vague names like `_toret` and `myval`, so nothing else needs coordinating. A test, if any, should only confirm that the resulting `localScale` matches the old output for directions just either side of 90 and -90.